The test helper that creates users always stores a PasswordDispositiva_UC date, although real users without a password dispositiva may have it NULL. Loading such a user through Users then fails when the date is converted. Tests should create users the way they really exist, with no password dispositiva and a NULL date, so this case is covered.

CreaUtente in Ambiente inserts a Personale row with an empty PasswordDispositiva and a fixed PasswordDispositiva_UC of '2026-01-01 00:00:00'. That hides a real problem. Users reads Password_UC and PasswordDispositiva_UC through CType(..., Date), and its own comment says these columns must not be null because converting DBNull to Date throws. A user who never set a password dispositiva probably has a NULL date, and loading that user breaks. I am changing Users to assign the raw item. The helper should write NULL for PasswordDispositiva_UC so every test that creates users follows that path. Giving the fake user a date would only keep the bug hidden.

Password_UC keeps its fixed date, because the password itself is set. PasswordDispositiva stays an empty string, which Users already maps to "" either way. TestPersonale should check more than IsLogin. It should also check that GetLogin("neri") returns an identity named "neri", because that loads the row with the NULL date. Other tests built on CreaUtente now run against the NULL value too, and any that compare dates probably need a look.